The menu controls' LayoutController chains each menu control up to the menu control it sits in and forwards layout requests to the outermost one. The controls already lay themselves out, so this chaining is dead weight. Reduce the controller to a stub that passes nothing between controls, and drop the related leftovers.

Today LayoutController holds its owner Control and an optional parent LayoutController. RequestLayout walks up the parents until it reaches the top one, and that one calls PerformLayout on its owner. The menu control wrapping the EddMenuPanel creates one of these in its constructor, and SetParentLayoutController wires it to the parent's controller. The controls in this namespace already lay themselves out, so the upward forwarding adds nothing. It also keeps a strong reference to the owner and a parent chain alive for no benefit.

I'd rather not delete the type outright. IGuiLayoutController and SetParentLayoutController are probably still required by an interface or called from elsewhere. So I keep the constructor and SetParent with their current signatures and make them do nothing. I remove the Parent property, RequestLayout and both fields. Before removing them I still need to check that nothing else calls RequestLayout or Parent. In the menu control I drop the _LayoutController field and its construction, and I leave SetParentLayoutController as an empty method.